On the Russian FAQ page, the tab bar items configured in code do not show up in the bound UI. The page's view model is built and filled in but never reaches the bindings. The tab bar should render and behave like it does on the other pages.

FAQ_ru creates a BaseViewModel in its constructor. It fills the side tab bar items through App.GetTabBarItem, with ForthTabBarItem from index 4, and CenterTabBarItem from index -1. It never assigns that object to BindingContext, and the doc comment on _viewModel says so outright. Bindings in the page's XAML, which probably target these tab bar properties, resolve against a null or inherited context, so the configured items never appear. The fix is to set BindingContext to _viewModel right after the tab bar properties are filled and before the gesture recognizers are wired up. The comment needs to change to match.

I keep the field and the manual property assignments rather than moving the setup into XAML or into the view model. That stays consistent with how the constructor already works and is the smallest change. Other pages probably do the same, but that still needs a look. A test should construct the page and check that BindingContext is the same instance as the _viewModel field, with the tab bar item properties populated.